The chart page marks missing data by comparing parsed values against a hard-coded -100000 in three places: the daily series, the HHMM series, and the hourly series with its tooltips. That number duplicates the sentinel the gap-filling code emits. If the two ever drift apart, missing slots get drawn as real points. The checks should follow the project's single definition of the missing-value marker.

Each of the three loops does the same thing. It parses the hashtable entry and compares it to the literal -100000. On a match it pushes double.NaN, and in the hourly loop also a null tooltip so tooltips3 stays aligned with datadata4, and then continues. The daily loop also treats anything above 10000 as missing. The comment there says these values never affect max1. The literal is a copy of what the gap filler returns. The project probably already exposes it as Common.RepairNull.NullValue, though I still need to confirm that the constant's type and value match. I'll swap all three comparisons over to that constant.

I'm keeping the > 10000 threshold exactly as it is. It is a separate rule, not the sentinel. Hoisting the repeated double.Parse into a local would be tidier, but it isn't needed for this. The existing comments still mention -100000, so they stay accurate as long as NullValue equals that number. The comparison is an exact double equality, which works because the sentinel round-trips through ToString and Parse. A test should feed a series with sentinel slots and check that NaN appears at those indices, that a null tooltip appears at the same index in tooltips3, and that max1 ignores them.